When a room rejoins partway through a fish formation, the recovered fish should be exactly the ones an uninterrupted run would still spawn, with the same ids and at the same times. Otherwise the client and the server disagree about which fish exist, and hits or catches on them go wrong.

The formation 1 case now expects recovery to wait for each fish's scheduled time rather than spawning on the next frame. It also expects the second sub to resume at id 12, not 13, so both the timing and the id numbering are being fixed. The formation 2 check in this test recovers at 1.3 s and then only runs 4.5 s forward. That asserts nothing about which fish recovery produced, so it would not catch either error.

I am moving the recovery point to 3.5 s. The comment below notes that formation 2's last two subs start at 2 s, and by 3.5 s the first two subs (ids 0-11) have finished. This pins two things. First, a sub that has already completed must spawn nothing. Second, the later subs must resume at their fourth fish. After 1.6 s, the only fish present should be 15-17 and 21-23. I then run a further 2.9 s, so the total still adds up to 4.5 s. That keeps the rest of the test, which pushes formation 2 and waits for fish 0, on the same timing as before.